In the shop window's item refresh loop, the code that ensures an icon exists for grid slot i is written twice: once for slots with no shop table entry and again for normal slots, with slightly different activation steps. The two copies can drift apart and break the rule that slot i always maps to the i-th icon. I want one place that guarantees the icon exists and sets its visibility by whether data is present, with unchanged visible behaviour.

Right now, when `_data` is null, the loop creates an icon if `i` is past the end of `m_shop_item_icon_list`, deactivates it and continues. Otherwise it sets the bottom currency texture for `i == 0`, then separately either activates the existing icon or creates a new one, calling `_go.SetActive(true)` on the fresh GameObject, before calling `Refresh`. Both branches enforce the same invariant with duplicated `NGUITools.AddChild` code. I'll hoist creation to just after the sell-out check: if `i >= m_shop_item_icon_list.Count`, add a child and wrap it in `ShopItemIcon`; then call `m_shop_item_icon_list[i].SetActive(_data != null)` and continue when data is missing. Merging keeps the null-skip in the loop but removes the second creation block entirely.

Two small differences need checking. A newly created icon for a valid entry is now shown through `ShopItemIcon.SetActive` rather than directly on the GameObject, so I should confirm that wrapper just toggles the same object. Also, icon creation now happens before the `i == 0` currency texture is set rather than after; those touch unrelated objects, so order should not matter. A test should refresh a shop whose entries include a missing table row in the middle and at the end, then a refresh with more slots than before, and check that each slot's icon is at its index, hidden exactly when data is null, and that re-refreshing reuses icons instead of adding more.